The calculator setup code filters rows by matching hard-coded strings: "Options" for the subcategory and "Summary" for the data format level. These literals are scattered inline, so a typo or a later rename of the category or format name fails silently and rows are grouped into the wrong calculator. The string comparisons should refer to shared, named values that other parts of the ValteFens code can use too. The filtering and grouping behaviour must stay exactly as it is today.

Right now CreateNonOptionsCalculator keeps rows whose FamilySegmentTotalIndex is greater than -1 and whose SubCategory is not "Options". CreateOptionsCalculator takes the Options rows: SubCategory equal to "Options" with a non-empty CategoryCode. Inside its loop it finds the parent summary by matching DataFormatLevel against "Summary", along with period, category and code. Both methods depend on the same "Options" literal, and the two SubCategory tests have to stay exact complements. Typing the literal twice means a typo in one place would quietly let rows into both calculators or leave them out of both.

My plan is to point the comparisons at shared constants, one for the Options category and one for the Summary format, in the shared settings area. They should be const strings holding the same text, so the comparisons behave exactly as before: ordinal equality, case-sensitive, and null SubCategory still counts as "not Options". I am not adding any trimming or case-folding. That would change which rows land in which group, and this work is only about naming the values. The -1 sentinel is already explained in a comment, so I am leaving it as it is.

Other files still import ValteFenCalculatorSettings statically and need to switch to ValteFenInputSettings. A couple of small tidy-ups also fit here: an empty NormalizeTargetMixes override and a clearer local name for the parent averages. Tests should confirm that every non-excluded row with a non-empty CategoryCode lands in exactly one calculator, that a row with a null SubCategory still counts as non-Options, and that the summary lookup still finds the right parent and falls back to a blank record when none exists.